The world-tree war test only proves that a camp member is taken to the world tree and sees both leaders at full health. It never shows the war can be fought. The report's enemy-leader button should walk the player to the enemy camp's leader. Striking that leader with a skill should lower its health on the report, while our own leader stays at full health. This matters because today only the arrival screen of the war is covered.

Today N11 enters the world with `p.EnterWorld()`, levels up to 20, accepts the invitation and asserts only that the scene type is ROOM_USAGE_WORLDTREE, that Lab_Alliance reads "100%" and that Btn_Alliance's label is "Our leader". It then closes the report with Btn_Re. To cover combat, I extend the test in the middle. I click Btn_Clan on the report. I wait until the main player is no longer auto-moving and a DynamicObject named M_1301001 exists, which is probably the enemy leader's model. Then I press Item_Skill1 in the bottom-right skills panel. A weaponless character may have no usable skill, so I switch entry to `p.EnterWithSword()`. That helper probably already exists for other jobs tests, but I still need to check it.

The real assertion waits for Lab_Clan to move off "100%" rather than expecting an exact value. Damage and timing can vary, so the test should not depend on either. I then re-check that Lab_Alliance is still "100%", so the hit is known to have landed on the enemy and not our side. The walk and the hit each get a 60-unit wait, because pathing across the world tree can be slow. The other changed files probably make Btn_Clan start the auto-move and make the report refresh leader health when it is damaged. The closing Btn_Re step stays as it is.